The configuration rules tests open a row by setting the list's selected item themselves and then firing the list's double-click handler directly. They also reach into the editor's text box by reflection to simulate a key press. Neither path is what a person does. The tests should drive the screen the way a user does: double-click the row's own cell and type a key. They should also confirm that the keystroke is accepted, so they catch the bugs real interaction would hit.

Today `Abrir` assigns `s.lvConfig.SelectedItem = Linha(s, legenda)` and then calls `Raise(s.lvConfig, "OnDoubleClick")`. That skips whatever selection logic a real click runs and fires the event on the list instead of on the cell under the pointer. The key-press test finds the inner WinForms TextBox inside `ed.txtLegenda` and invokes `OnKeyPress` by reflection inline, with its own `BindingFlags` import. It never checks whether the key was handled, so a rejected keystroke would still let the test reach the template assertion.

I'll use the shared `Ui` helpers instead. `DuploClique` finds the label whose text matches the caption and sends mouse down, double-click and mouse up in that order, which it documents as Mono's order. `Teclar` raises the key press and returns whether the key was taken. With those, `Abrir` no longer sets `SelectedItem` itself. Selection has to come from the click, so reading `SelectedItem` afterwards checks that the list really selected the row. The test asserts `Teclar(ed.txtLegenda, "a"c)` is true before checking that `AlertGravar` is appended. `System.Reflection` is then unused and goes.